The client's application-wide services hold the data directory, the settings files and the log, but nothing there owns the OPC UA application itself. Each place that needs to open a session or deal with certificates would have to build its own application configuration, and the certificate stores would have no fixed home. There should be one shared UA client application, set up once, whose certificate stores sit under the client's data directory and whose certificate subject comes from the application settings.

The static class currently sets up the data directory, exposes file paths such as the one for custom reverse server discovery, and guards log writing with a lock. It imports only the Utils alias from the Opc.Ua namespace, so it cannot build an ApplicationConfiguration, and there is no single place that creates the UA client. I want a lazily created static property that builds a ClientApplication around a configuration naming the client, giving it a fixed application URI, marking it as a client type, and pointing the own, trusted and rejected certificate stores at subfolders of a "pki" folder under DataDirectory. The subject name comes from ApplicationSettings.ApplicationCertificateSubject. To do this I need the Opc.Ua namespace in full and the namespace that holds ClientApplication, so I replace the alias with plain using directives. Utils should still resolve through the Opc.Ua import, but I need to check that nothing else in the file clashes with the wider namespace.

I build it on first access instead of in the static constructor. That way DataDirectory and the settings are already set up when the configuration is made, and loading this class does not force the UA stack to start. The null check has no lock, so two threads calling at the same time could each build one. I should confirm that early callers are single-threaded. Callers that create sessions still need to switch to this property. A test should check that the store paths resolve under DataDirectory's pki folder and that repeated access returns the same instance.